When an encounter node is copied into its visual editor form in the graph editor, several settings are silently dropped: hard mode, autolevel and its offset, multiplier and overrides, battle arena, and autobattle price. Editing and saving such a node loses them. All of them should carry over.

The constructor that builds the visual node from a nodeEncounter copies turn_limit, troop_size and growing_difficulty, then deep-copies level_rewards and counters with ConvertAll. It never touches isHardMode, isAutolevel, autolevelOffset, autolevelMultiplier, battleArena, autobattle_price or the @override list, so those fall back to their defaults on the visual side. Any round trip through the editor probably resets them. I'll assign the scalar fields directly next to growing_difficulty.

For @override I don't want to share the source list, because edits in the editor would then change the original encounter. So I'll deep-copy it with ConvertAll into new AutolevelOverride instances carrying level and weight, matching how level_rewards and counters are handled. If AutolevelOverride has more fields than level and weight, those would be lost, so I need to check that. I also still need to check whether the reverse conversion writes these fields back. A test should build an encounter with non-default values for every field, including two or more overrides, convert it, and assert the values match and the override list is a separate copy.